The plant book's mandrake detail window has no test coverage. Clicking a mandrake's cell in the plant book should open its detail: the level and name, the lovable count, and a story button for a grade 3 mandrake. The story should be readable, and the mandrake's illustration should open in the viewer with its artist credit and close back to the detail. This path is untested, so a regression here would go unnoticed.

Today the test harness builds the town, but the plant book's detail prefab, view_MandrakeDetail, probably does not come up usable. Its script relies on inspector references such as m_Story and m_Rank, and the bare prefab leaves these null. The same holds for the illustration viewer on view_CutinDetail. I could wire each field by hand, but that repeats the same work for every window. Instead I add a generic Inspector helper to the player setup. It walks the script's public fields and fills each null GameObject or Component field that is not marked HideInInspector with the part named after the field, minus "m_". I then hide the story and seek the five rank stars so the detail starts in a plausible state.

The test gives the player house 2 at level 1 and opens the plant book. It waits for "Rosy" in that cell, then clicks it. The detail should show "Lv1 Rosy", hide the book root, show "0/30" lovable and show the story button. Opening the story should show its text. Clicking the mandrake should open the cutin viewer's image, hide the detail and show the Velro illustration credit. Closing the viewer should return to the detail.